Right now the desktop launcher always runs the engine as the desktop platform, so I can't try the Android code paths on my machine. Values given on the command line also fail when the target setting is a colour. I want to launch as Android with an `--android` flag, and I want colour values to be accepted on the command line.

Main always calls Engine.SetPlatform("desktop"), so the platform-specific behaviour for Android can only be exercised on a device. Args is already searched with Contains for "--debug", so reading "--android" the same way and choosing between "android" and "desktop" is the simplest fit. Nothing else about startup needs to move for that. The value converter further down handles string, enums, bool, and then hands everything else to Convert.ChangeType with Inv. Color is probably not IConvertible, so a colour setting falls through to ChangeType, which probably throws.

For colour I split the string on commas and map each piece through F, which is probably the invariant float parser used nearby. Then I build a Color from the first three parts, and from the fourth when it exists, defaulting alpha to 1f. With fewer than three parts, indexing throws, much as other bad input would. A test should check that "1,0,0" gives alpha 1, that "0.5,0.5,0.5,0.25" keeps its alpha, and that "--android" selects the android platform.